Each time the start page is constructed, it subscribes to the static alert, prompt and options-prompt events and to the picture-in-picture state event. Earlier instances stay subscribed until a finalizer runs, so old pages stay alive and a single alert can reach several pages. Only the current page should receive these events, and a discarded page should stop being kept alive. Separately, the player height should be recomputed only when the allocated width really changes to a new positive value.

The constructor attaches OnDisplayAlert, OnDisplayPrompt and OnDisplayOptionsPrompt to DisplayAlertHelper's static events, and attaches PiPHelper_OnPictureInPictureStateChanging to the IPiPHelper service. The existing comment says the handlers are only removed by the finalizer. A static event holds a reference to its subscriber, though, so that finalizer probably never runs while the page is subscribed. Every new StartPage adds another set of handlers, and older pages keep getting alerts. My fix is to remember the last subscribed page in a static field. Before the new instance subscribes, I detach that page's handlers and then record this instance in its place. I prefer this to unsubscribing in OnDisappearing. The page can disappear while it is still the intended alert host, for example under a pushed page, and it would then miss alerts. The finalizer-based cleanup probably needs a look afterwards, because it may now be redundant. The unsubscribe should use the same DependencyService.Get<IPiPHelper>() instance that the subscribe uses. That holds if the service is a singleton, which is probably the case but is worth confirming.

OnSizeAllocated compares the new width to Width and assumes Width still holds the previous size. That assumption is fragile, because the base call may already have updated Width. In that case the check never passes and SetupPlayerViewHeight is never called. I will store the last allocated width in a field and compare against that instead, updating it only when a positive width changes.

Tests should pin down three things. After two constructions, raising an alert reaches only the second page. The first page can be collected. SetupPlayerViewHeight runs once per distinct positive width and not on a repeated allocation of the same width.